On this page, the attachment and image grids delete rows for any user who can trigger the delete command. The page should honour the employee's separate file-delete and picture-delete rights. A second problem is that opening the page with a different pid in the URL keeps showing the tree item from the first visit. The item given in the query string should always be the one loaded.

At the moment, `DataGridFile_DeleteCommand` and `DataGridIMG_DeleteCommand` run their delete against `Melvovex_TalbeTra_Url` and rebind, with no look at who is asking. Across the admin pages I'm also moving the `IsAdmin` check out of the `!IsPostBack` block, because a postback skips a check that only runs on first load. The delete handlers here are postback events, so I guard each handler itself instead of relying on `Page_Load`. I read `Session["Employee"]` as an `Employee`. If it is missing, or lacks `fileDel` (for files) or `picDel` (for images), I return quietly without deleting or rebinding. I use per-action flags rather than `IsAdmin` because ordinary users may hold these rights. It is still worth a look whether the delete buttons themselves should be hidden for users without the right.

In the `!IsPostBack` branch, `Session["id"]` is currently only filled when it is null, so a second `pid` in the same session is ignored. I also take the branch whenever `Request.QueryString["pid"]` is present. When neither a pid nor a session id exists, behaviour stays as it is today. Tests should check that a user without each flag leaves rows intact, and that switching pid loads the new item.